Gib categories have drifted. Split deaths spawn their loose chunks and pelvis under split-only categories, so the tuning for ordinary chunks and pelvis pieces does not reliably reach them. Arms and legs are not told apart by side, and the tear-plan success result has a name that does not say what it means. I want one category per kind of piece, shared by every death path, with limbs sided, so spread and slicing tuning applies the same way everywhere.

Right now the split path spawns its loose chunks through `BloodFXGibPieces.SpawnLoose` with `BloodFXGibCategory.SplitChunk` and the pelvis with `BloodFXGibCategory.SplitPelvis`. The partial-gib path skips a limb whenever the tear plan is not `BloodFXGibTearPlanResult.Ready`, and in that case it traces that the limb stays on the ragdoll. Elsewhere, category switches choose outward/up ranges and plane/normal ranges. One groups `Head`, `Arm` and `Leg`; the plane/normal one groups `Arm`, `Leg`, `Survivor` and `Limb` together and gives `Chunk` its own case. A split chunk is tagged `SplitChunk`, so it probably never lands in the `Chunk` case. Every extra category is one more branch that each switch has to remember. Folding the split variants into `Chunk` and `Pelvis` fixes this at the source, which beats adding more case labels. For this file the work is mostly updating call sites: `Planned` replaces `Ready` with the same meaning, where anything other than a successful plan keeps the limb attached.

The enum itself changes in another file. I also have to check every remaining `switch` on the category for a default path that no longer fits, and check anything keyed by category, such as pools or budgets. The `Select` argument is renamed from `confined` to `blast`. I still need to confirm that `true` means the same thing it did before and that the flag is not now inverted. Tests should pin down three things: a split death's loose pieces report `Chunk` and `Pelvis`, they get the chunk and pelvis ranges, and a tear plan that is not `Planned` leaves the limb on the ragdoll and emits the trace.